The toast feature on the friends page has no coverage against the test server. Today nothing shows that toasting a friend works end to end. That means the silver reward, the toast points, the "already toasted" state, spending the points on a toast buff on the effects page, and cancelling that buff again. Nothing shows either that "toast all" is refused for players below its VIP level without anything reaching the server. I want that whole flow to run against the in-process server and be pinned by tests, so that regressions in this social feature are caught.

The friend tests so far cover getting two accounts to become friends. The last one drives an invitation and waits for the friends list to show "zhaoyun" and a "JING_JIU" button. After that the toast button, the effects page and the one-click toast are never exercised. The in-process server probably does not yet answer the toast requests, or answers them only partly. So the first job is to make sure it handles "userFriends/toast" and "userFriendBuff/useToast" and the buff cancel. Each must update the stored user the way the client expects. That still needs a look on the server side, and it is most of the work beyond the tests.

For setup I do not want every toast test to replay the whole invitation flow. It is slow, and a failure there would hide the thing under test. Instead I write the friendship straight into both accounts' data, the way an accepted invitation leaves it. Each side gets a friendsList entry keyed by the other's ID with Intimacy and Toast at 0, and FriendNum is set to 1. A small static helper does this. The AtHome setup callback lets me apply it, and also preset ToastAdd to 5, before the client logs in.

The first test checks the numbers that matter. After tapping "JING_JIU" it waits for the "FIGHTRESULT_GAINGOLD100" text. Gold must then be exactly 100 higher, and ToastAdd must go from 5 to 10. The row must switch to "YI_JING_JIU". Then it opens the effects page through "HaoYou/ico_zuijiu" and taps "X_DIAN_ZUI_JIU_DU". It waits until the useToast request has been sent and Toast.ID is 1, then asserts ToastAdd is back to 0. Next it cancels: it finds the cancel button, confirms "QUE_DING", waits for "NIN_DE_ZHUANG_TAI_YI", and checks Toast.ID is 0. Finally it checks on the server that my friendsList entry for the friend has Toast set to 1, so the toast really persisted.

Some timing edges need care. The effects page and the buff state probably need a frame or two before their buttons respond, so I wait a couple of frames before tapping there rather than tapping as soon as the page exists. The cancel button's label is unclear. I pick it from the effects page's ImageButtons by text ending in "QU_XIAO" rather than by a fixed path. I also wait on both the request having been sent and the client state, so the test does not race the reply.

The second test covers the VIP gate. A fresh account with a friend but no special VIP setup taps "HaoYou/ico_yijian". It must see the "YijianJingjiuTiaojian" tip. After a few extra frames it must have sent no "userFriends/toast" request, and the friend's "JING_JIU" button must still be there, untoasted. The extra frames matter because a request sent just after the tip appeared would otherwise slip past the assertion.

These tests depend on the run's record of sent requests, and on Texts() returning a collection that supports Contains. System.Linq comes in for picking the cancel button with First, along with System.Text.Json.Nodes for building the friendship data. If the server handlers compute the silver or point amounts differently from what the client shows, the exact asserts on 100 silver, 10 points and Toast equal to 1 will expose it. That exactness is the point.